The editor's dialog tests (table properties, hyperlink, image, YouTube video, style builder, search and replace, print preview, and a host-supplied table dialog) currently run against a bare editor control in a throwaway form. That shows the control works alone, but not that the dialogs work where users actually meet them: in the HTML pane of Phoenix's main window. The same scenarios should run against the real application, with each test starting Phoenix, opening a document with the given body in its HTML pane, and shutting Phoenix down afterwards. That way, breakage in how Phoenix hosts the editor is caught too.

Today HtmlDialogTests builds its own fixture. It creates a 700 by 450 Form and a WinFormHtmlEditor docked to fill it, adds the editor, shows the form and pumps messages once in the constructor. Each test then assigns editor.DocumentHtml from the Page template wrapped around a body fragment. Dispose disposes the timers and then the form. None of this touches Phoenix itself. The toolbar, table menu and dialog service are exercised, but only as the bare control wires them, not as the main window hosts them.

The need is to prove the dialogs through the real host. So the fixture owner should become a running Main rather than a private form. For starting and stopping I want to reuse PhoenixRun.StartMain and PhoenixRun.Stop. For loading content into the HTML pane I want HtmlEditorRun.OpenBody, which takes the main window and a body fragment and hands back the pane's WinFormHtmlEditor. These helpers probably already exist for other Phoenix tests, and their exact behaviour still needs a look. In particular I need to check whether OpenBody wraps the fragment in a full page the way Page does, and whether it waits until the document is ready before returning.

Because the editor now comes from whatever document Phoenix opens, it can no longer be a readonly field created at construction. It becomes a plain field that a small Open(body) method fills, and every test that used to set DocumentHtml calls Open with the same fragment instead. This keeps the test bodies nearly unchanged. Q8, Q9, Q10, Q11, Q13, Q14, Q22 and Q27 all keep their selection, dialog and assertion steps. Driving the document through DocumentHtml on the pane's editor would be the other option, but that would skip Phoenix's own path for opening HTML. That path is part of what I want covered.

The constructor still registers the Every watcher that closes MessageBoxForm windows and records their captions. With the form field gone, the lambda parameter can simply be called form again instead of form2. Dispose keeps disposing the timers first, so none fire into a closing app, and then stops Main.

There are edge cases to watch. The editor is null until Open runs, so any test or helper that touches editor, Doc or the toolbar before calling Open would now throw. The tests that set state on the editor must do it after Open. Q13 sets BodyStyle and Q27 replaces editor.Dialog.TableDialog, and both already come after the load. Any test in the class that still calls DocumentHtml on the old fixture would also need converting, and the Page constant may end up unused except there. Dialog timers now find their modal dialogs in a process where Phoenix's main window is open. So the OnDialog lookup has to match on the dialog type and not latch onto the main window or its other forms. StartMain also has to leave a visible, pumping window, or the toolbar handlers that show the dialogs may not run as they do for a user.

Each test should still pin down the same outcomes as before. For tables, that covers table insertion and properties, rows, columns, merges and unsaved guidelines. Hyperlinks should be inserted, edited and unlinked. Images and YouTube embeds should be inserted, the body style should be built, and search and replace should honour case and whole-word in both design and source modes. Print preview should produce pages, and a host-set table dialog should be the one used. Now they must hold through the HTML pane in Main, so a regression in how Phoenix hosts or configures the editor fails these tests.